The generated EventSubscriptionCommunityManagement controller in the community events area no longer builds. Its partial declarations each name the management controller base class through a different fully qualified path, which the compiler rejects for one class. Several of its files also import namespaces that this controller does not use and that may no longer resolve. The controller needs to compile again as one consistent class, with every part agreeing on the same base, and its files should carry only the imports they need. Nothing the controller does at runtime should change.

Right now this part of EventSubscriptionCommunityManagementControllerGenerated derives from Fenlalio.CommonLibrary.MvcBase.Controllers.CommunityManagementControllerBase. Other parts of the same partial class name Fenlalio.CommonLibrary.MvcBase.Common.Controllers.CommunityManagementControllerBase and AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. C# requires all partial declarations to agree on the base class, so these three spellings either refer to different types or to types that no longer exist at those paths. Either way the class does not compile. The file also pulls in namespaces such as Transactional, Analytics, Document, ActionFilters.Security, HtmlInjection, LogHandler, Util.DataStructure, Responsive, Portal.Claim.Mvc.TreeModel and EDoc.Model.Document. Nothing in this controller seems to need them, and some probably fail to resolve or add ambiguity.

I could pick one fully qualified path and copy it into every part. Instead I am writing the base as the plain name CommunityManagementControllerBase in each part and letting each file's imports resolve it. That keeps the generated files from hard-coding one library layout, and it is the same form the other parts are moving to. The risk is that the plain name binds to different types in different files, or becomes ambiguous where two imported namespaces both define it. So I still need to check which namespace supplies the type and confirm every part imports exactly that one. Trimming the unused imports helps here, because it cuts down the candidates the name could bind to.

The sibling files need the same treatment: unified base name, pruned usings, and updated type references. One such reference is the paginator grids, whose namespace appears to have changed. Another is the URL argument value, which is read through StringValueWrapper. The real test is that the whole project compiles with all partials merged, and that the controller still resolves to the intended base type. A reflection check of typeof(...).BaseType would pin that down.